The SQL Agent job helpers open a database connection on every call and never close it. That covers creating, scheduling, adding steps, enabling, disabling and deleting jobs, reading the server version, and looking up the web user. The same goes for package deletion. Each call leaves a session open on the server until the process or the garbage collector frees it. Pooled connections are never handed back, so a busy web application builds up idle sessions against msdb and oit_master. Every call should release its connection when it finishes, whether it succeeds or fails.

Today every job method in this class declares `ADODB.Connection cnn` inside its try block, opens it against msdb with Windows authentication, runs its procedure calls, and returns "true" or an "Error:<...>" string. No path closes the connection. `Oit_WebUser` does the same with a `SqlConnection cnadmin` and a `SqlDataReader`. Its catch wraps the message and rethrows, and nothing releases the connection on either path. So each call strands a server session, and the provider's pool never gets that connection back to reuse.

The fix is to close the connection on every exit, including the early returns from the catch blocks. A finally block is the natural place for it. Closing just before each `return "true"` would miss every error path, and those are the ones most likely to run repeatedly. A `using` block is not an option for `ADODB.Connection`, which is a COM object and probably not disposable in the way `using` needs. For consistency I keep the same shape in `Oit_WebUser` rather than reworking it into `using`.

A finally block cannot see variables declared inside its try, so in each method I lift the `cnn` declaration above the try and initialize it to null. Without the null, the compiler's definite-assignment check rejects reading it in finally. The same applies to `cnadmin`. The `return` inside try or catch still yields the same string, because finally runs before the method actually returns and does not touch the value.

Failures can happen at two points. If something throws before the connection object exists, `cnn` is still null, so I need a null check. If it throws after the object is created but `Open` fails, the object is there but not open. ADODB's `Close` raises an error on a connection that never opened, and an exception thrown from finally would replace the error string the caller expects. So the guard is `cnn != null && cnn.State == 1`, where 1 is adStateOpen, and I'll note that in a comment once. For `Oit_WebUser` a plain null check is enough, because `SqlConnection.Close` does not complain about a closed connection. Closing it also closes the reader, so I don't need a separate `dr.Close()`, and a comment will say so.

The package deletion method in the sibling class, `SsisDelete_Package`, has the same leak with `connSSIS`. It gets the same treatment: declare it null before the try and close it in finally behind the same state guard. The other methods that open recordsets such as `rsHoldId` keep them as they are. Closing the connection is the point here. Whether anything else in the project opens connections the same way still needs a look.

A test should pin down that nothing is held after a full job lifecycle. Before the existing create, schedule, disable, enable and delete sequence, it records the server session a fresh connection gets. It does this once for oit_master through `SqlConnection` and once for msdb through ADODB, by selecting `@@SPID`. After the sequence it asks again and asserts the same session ids come back. That only happens if the pool got each connection returned, so a method that still leaks its connection should make the ids differ.